The direction enum used across the session manager and codec plugin has several names for the same ideas. "No direction could be determined" is spelled INVALID in some places and DIRECTION_UNKNOWN in others, and "both directions" is spelled BIDIRECTIONAL. The enum is being reduced to one value per meaning: UNKNOWN and BOTH. The topology-based module direction lookup still reports INVALID on its failure paths, so it needs to report DIRECTION.UNKNOWN like everything else. The file also carries a pile of unused using directives that should go, so namespace changes elsewhere do not keep touching it.

GetModuleDirectionFromTopology sets moduleDirection to DIRECTION.INVALID as soon as it starts. It then searches m_topologyDefinitionList for the TX topology ID, falls through to the RX topology, and resolves the direction from sequence info. Every failure path assigns DIRECTION.INVALID again and logs an error on the QSMResult. If SeqInfo is missing, the error is ERROR_DATA_NOT_FOUND. If the RX topology or the TX topology cannot be found, the error is ERROR_TOPOLOGY_NOT_FOUND, with a message saying which one. The error codes and messages stay as they are. Only the "couldn't decide" value the caller receives changes.

The underlying problem is that DIRECTION has no single sentinel value. The plugin manager's GetModuleDirection starts from DIRECTION_UNKNOWN, this file and its sibling use INVALID, and GenerateSecondaryIndicesToAdd defaults to BIDIRECTIONAL. A caller that checks for one spelling of "unknown" silently misses the other. I am standardising on UNKNOWN and BOTH everywhere and not keeping INVALID as an alias. An alias would leave the ambiguity in place, while dropping the old names makes every stale reference a compile error rather than a quiet mismatch. The sibling method GetModuleDirectionfromTableandIndices, including its doc comments, is moving to UNKNOWN at the same time, so the two direction lookups agree.

Callers need a look. Anything that compares the output of this method against INVALID, or switches on it, has to test for UNKNOWN instead. I also want to check whether DIRECTION values are ever persisted or sent across a boundary as integers. If the renamed members do not keep their underlying numbers, stored data could be misread. Separately, I am pruning the using directives this file does not need, such as the BaseClasses, calibration, table definition, FileOperations and QSub imports. That way the file depends only on what it actually references. Namespace cleanup elsewhere, like the ResourcesLibrary import being normalised in another file, then does not ripple here.

A test should drive each failure branch and check both outputs: a missing TX topology, a known TX topology with a missing RX topology, and both present but no SeqInfo. In each case moduleDirection should be DIRECTION.UNKNOWN, and the result should carry ERROR_TOPOLOGY_NOT_FOUND twice and ERROR_DATA_NOT_FOUND once. A success case should confirm that a real TX or RX direction still comes back unchanged.